The compartment screen's code that fills in a new compartment row does not build. It refers to enumeration members and entity properties under names that do not match the real ones: the content kinds, the tank and compartment kinds, the position, the bulkhead type and the compartment's type. Adding a row on the cargo, ballast/liquids or other tab should work again. Each new row should get the intended content choices, tank type, compartment type, content and position defaults. On a newbuild or a conversion, the centre tank check should mark the row correctly.

The view model builds the content choices for the tab shown. Tab 0 offers cargo and heated cargo. Tab 1 offers ballast, fuel/lube oil, fresh water, heated fuel oil and other. Adding a row sets defaults on a new `CompartmentInformation`: private class, no content, the simplified BWE method, and posted, calculated or user-defined input types. `AssignTankType` then picks the tank type, compartment type, content and position by tab. When the row is added at a hold, the code looks for a centreline longitudinal bulkhead. The newbuild path searches the single-hull table and the conversion path the DHOT table. If that bulkhead's ship type ID matches the hold's entry, the row becomes a centre tank.

None of this compiles as it stands, because almost every name it uses is wrong. `Enumeration` is a namespace, `Csrs.Common.CommonEntities.Enumeration`, so the qualified references only resolve with an alias to it. Beyond that, each member name has to be replaced by the real one:
- `Contenttype` has `HeatedCargo`, `Ballast`, `FreshWater` and `HeatedFuelOil`.
- `ContentType` spells its empty value `None`.
- `Compartmenttype` has `CENTER_TANK` and `CargoTank`.
- `CompartmentTankType` has `BALLAST_CARGO` and `Fuel_Tank`.
- `CompartmentPosition` uses `NotApplicable`.

The property names are off too. The bulkhead entities expose `TypeOfBulkHead`, not `BulkHeadType`. On the compartment, `CompartmentType` is the class attribute; the entity's `CompartmentClass` forwards to it. Assigning a `Compartmenttype` value to `CompartmentType` is therefore a type error as well as the wrong field. The kind lives in `Compartmenttype`, and the tank kind in `CompartmentTankType`.

I could add the old spellings as extra enum members or aliases so the call sites compile untouched. That would leave two names for one value in enumerations that are localized and listed in the UI, and the duplicates would probably show up in pickers. Pointing the call sites at the existing members is cleaner. Where a value this code needs does not exist at all, the enumerations have to gain it. That covers `GB3C` and `WingTank12` in the compartment kinds, `Posted` in the input types, and the three project kinds for the ship type. The entity also needs the screen-facing properties this code sets, and the view model needs the small helpers it calls: the project type, the new-row factory, the bulkhead tables, the hold predicates and the frame spacing step. The hold entries also need a deck head, which should be filled from the moulded depth.

Some edge cases need care. The conversion path guards the bulkhead lookup against null. The newbuild path relies on the entry existing, as its comment says, so I keep the lookup unchanged apart from the property name. Tab 0 picks `GB3C` only for a dry-to-dry conversion. The project type as it will be derived only yields newbuild or conversion, so that branch is probably unreachable for now, and `CargoTank` is what users will actually get. Tabs 1 and 2 reset position to `NotApplicable`. On tab 0, position is left to `AssignTankPostion`. The type's input type is still marked user defined only after the centre tank check in the hold path, and stays posted in the other path.

A test should add a row on each tab and check the following:
- tank type: `BALLAST_CARGO`, `Fuel_Tank` or `Other`
- compartment type: `CargoTank` or `WingTank12`
- content: cargo on tab 0, none otherwise
- position: `NotApplicable` on tabs 1 and 2
- content: `None` on the new row

It should also cover the choice lists per tab, including their order and labels. Finally, it should check that a newbuild row at a hold with a matching centreline longitudinal bulkhead ends up as `CENTER_TANK` with a user-defined input type.